Two time-fit checks in the scheduling data model give wrong answers at the edges. The availability check rejects a slot that ends exactly at the end of the signature, so the last slot of a searched range can never be offered. The band-fit check treats a study one minute longer than its allowed band as fitting, and when a study runs on into a following allowed band it works out the overflow from the wrong start. Slots ending at a boundary should fit, studies that overrun by even a minute should not, and multi-band fits should be measured from the run's real start.

The signature check converts the slot's start and end into 4-bit indexes and requires both to be strictly below Signature.Length before it walks the array. The end index is used as an exclusive bound in the walk (i < endTime4BitIndex), yet the range check treats it as inclusive, so a slot ending exactly at the last minute the signature covers lands in the ArgumentException branch. The comment even states that such a slot is rejected. With series searches now able to build signatures that end exactly where a late appointment would end, this edge gets hit. I want the end check to be endTime4BitIndex <= Signature.Length, matching how the walk uses it.

Relaxing that bound creates a hazard in the loop. After the slot's end, the walk keeps going while a blocked run that began inside the slot continues (amountOfMinutes > 0 and Signature[i] >= AllowedOverbookings). With an end index equal to the length, the next read would fall off the array. So the continuation condition also needs i < Signature.Length before the read, putting it ahead of the indexer so short-circuiting protects it. A run that reaches the end of the array simply stops there, which is the natural meaning of "clear the whole run".

The band-fit code is the bigger problem. It computes diff as the study's end minus one minute, minus the band end, and then feeds that into a DurationPool update. The minus one was meant to let a study end exactly on the band end, but the follow-up test is diff >= 0. A 61-minute study from 09:00 in a band ending 10:00 gives diff 0. On the first band DurationPool is -1, so it becomes 0 and the run's start is returned. The overrun study is accepted, the opposite of what the comment claims. When a study continues into the next band, diff is taken from bandIter.StartTime in the first branch, or from StartDate in the other, plus Duration minus one minute. That ignores the minutes already covered, and the pool arithmetic then either zeroes the pool when the new diff is smaller or subtracts it, which does not measure anything meaningful.

Rather than patch the pool bookkeeping, I'll compute the spill directly. It is startTime plus Duration minus the current band's end, where startTime is the start of the run, in both branches. Then DurationPool becomes max(diff, 0). Zero means the study ends inside this band, so the run's start is returned. A positive value means it still spills and the loop carries on to the next band if that band is allowed. This removes the minus-one trick: exactly 60 minutes gives 0 and fits, 61 gives 1 and spills. The FullStudyInValidColor shortcut still forces diff to -1, so the pool stays 0 and only the start needs an allowed band. That behaviour is kept.

The comments on both spots need rewriting, since they currently describe the rejected end index and the minus-one rule. I should also look at what happens when DurationPool is still positive after the last band or at a gap. That path probably resets the run, and it needs to stay compatible with the pool no longer starting at -1 semantics. The declaration and other readers of DurationPool still need a look.

Tests should pin down several cases. A slot ending exactly at the signature's end should be accepted. A blocked run that reaches the array's end must not throw. A study exactly filling a band should fit, while one a minute longer should not. A study spanning two adjacent allowed bands should fit and report the first band's start. A study that spills past the second band should be rejected.